The method that returns the groups a user or group belongs to has an extra branch just for an empty result from checkoutUsers. That branch behaves the same as the general path. The duplication adds noise without changing behaviour. The method should be simpler, and its results must stay exactly as they are.

Inside the lock on m_eloix, the method calls checkoutUsers with either GROUPS_OF_MEMBER_RECURSIVE or GROUPS_OF_MEMBER. It then branches on groups.Length > 0. When the length is positive, it allocates an ELOUserInfo array of that size and fills it through castToUserInfo. Otherwise it assigns a new zero-length array. Allocating an array of groups.Length and looping over it already gives a zero-length array when groups is empty, because the loop simply does not run. So the else branch is redundant, and I can collapse both paths into one allocation and one loop.

This does not change how a null return from checkoutUsers is handled: both versions dereference groups.Length. The lock scope and the return of retVal stay the same. A test should check that a member with no groups produces an empty array, not null. It should also check that a member with several groups produces one converted entry per group, for both the recursive and the non-recursive setting.